If a view is closed and then opened again before its deferred close finishes, the close still runs and hides the view. The close callback also fires, even though the view was reopened. Reopening should cancel the pending close: the view stays visible and the close callback is not called. Today, a dialog reopened right after closing can vanish.

Right now UIBase.Close(float time) starts a task through TaskManager.CreateTask(YildClose(time)) and keeps no handle to it. Show(true) only activates the GameObject and calls Open. So when Close and then Open are called on the same view in quick succession, the coroutine is still pending. It probably deactivates the object later and runs CloseCallBack, which undoes the reopen. The popup root hits exactly this: PopupBoxYesUI closes through the manager, which also closes the root, and then reopens the root when a queued dialog is shown.

My fix is to store the TaskState that CreateTask returns in a field and call Stop on it at the start of the showing branch of Show. Guarding the coroutine with a flag is the other option, but stopping the task avoids having the callback fire at all. The existing component test should grow to cover this. It calls Close<PopupBoxRoot> with a callback, then Open<PopupBoxRoot>, advances two frames, and asserts the root is still activeSelf and the callback never ran.